Automatic colours come out inverted. A font or line set to the automatic colour draws white instead of black, and the automatic background comes out black. Automatic text should be black and automatic backgrounds white, matching the palette's system entries 64 and 65.

Today AutoColors.a is ColorValue.Black and AutoColors.b is ColorValue.White, and the doc comment calls a the foreground and b the background. The symptom points the other way: the callers that resolve the automatic foreground probably read b, and those that resolve the automatic background probably read a. The palette code that puts them at entries 64 and 65 probably also expects b at 64 and a at 65. So the names and the usage disagree, and every automatic colour is swapped.

Renaming or rewiring every caller would touch far more code. I would rather fix the values at the source: a becomes White, b becomes Black. The comment then states which field is the foreground, which is the background, and which entry each one sits at. I still need to check each consumer of a and b to confirm it has the meaning I assume.

A test should render automatic-colour text and lines and confirm they are black, render an automatic fill and confirm it is white, and check that palette entries 64 and 65 resolve to black and white.